The shared path helper exposes the application directory under a misspelled property name, `excutePath`. Every caller across the solution has to repeat the typo. Rename it to the correct spelling, `executePath`. Callers must then use that name, and the paths it resolves must stay the same.

ApplicationFilePath holds static properties built from the directory of the assembly's location. `excutePath` is the base, and `configPath`, `audioFilePath` and `fingerPath` combine it with "config", "audio" and "finger". `fingerPath` also creates its directory. The misspelling is only a naming defect, but it is public and has spread into every consumer. I could add a correctly spelled alias and keep the old name, but the callers all live in this solution, so a clean rename is simpler. It leaves no dead alias behind.

The rename has to reach every reference. That covers the derived properties in this class, the 3D face SDK loader, the CEF cache setup and the cache-clearing menu handler. It also covers the logger's log directory and the test fixtures that copy data.json and config.ini. The value is computed exactly as before, so runtime behaviour should not change. A successful build of all projects, with the existing tests still finding their fixture files, is the real check. I should also search for any reflection or string-based lookup of the old name, since the compiler would not catch that.